When the lobby room list refreshes more than once, especially when the "show all rooms" debug option is toggled between refreshes, the room entries in the list grid are not laid out cleanly from the top. They should stack at fixed 40-unit steps starting at zero, so the list stays readable.

The lobby test now only checks that `lobby.roomInfoList` holds 7 entries after `listMatch()`. It never looks at how `RoomListUI.roomInfoContainer` arranges its children. The problem probably shows up when the list is rebuilt. Stale or leftover child entries, or a grid that is not repositioned after the rebuild, leave rows at the wrong heights. Toggling `DebugModule.info.showAllRoom` changes which rooms are listed, which makes this worse. I still need to check how the room list UI clears and repositions its entries before I fix that side, so the grid is rebuilt fully on every refresh.

The test should go through the real cause, not only a single call. I refresh once with `showAllRoom` false and once with it true, running a frame after each. Then I check that the container's children sit at y values 0, -40, -80 down to -240, which is exactly seven rows. That pins down two things: no duplicate children remain after repeated refreshes, and the spacing starts at the top.